The XML sheet loader no longer builds against the current print-options, layout, row and cell-style members. It still assigns to names such as MarginHeader, FitToPagesY, GridLines, PagesCount, Height and BorderLeftStyle, which have since been renamed on those types. The loader should go back to compiling. Each value it reads should land in the same underlying field as before: header and footer margins, gridlines, fit-to-pages width and height, first page number, copy count, the exceptrows flag, row heights, alignment, borders and fill. Sheets loaded from XML should keep their page setup and formatting unchanged.

The loader walks the sheet XML and copies values onto the worksheet. Header and footer margins are multiplied by 72 and stored. A gridLines node turns the gridline print flag on. The raster node supplies fit-to-pages in both directions, the first page number and the number of copies. An exceptrows node clears a layout flag, each row gets a height, and the style pass sets alignment, the four border sides plus both diagonals, and the fill pattern with its two colours on the cell ranges cr and cr2. Most of those assignments target member names that the receiving types no longer have, so the file fails to compile.

The types underneath now expose their storage under different names. On the print options, the header margin is PaddingLeft and the footer margin is PaddingRight. Fit-to-pages wide is LeftOffset, fit-to-pages tall is TopOffset, and the first page number is Angle, a short. The descriptive names such as HeaderMargin, FooterMargin, FitToPagesWide, FitToPagesTall and FirstPageNumber now exist only as explicit implementations on the options interface. The binary workbook path already writes to the concrete names, for example LayoutSettings in place of PrinterSettings. I'll have the loader do the same and assign to the concrete members directly. Casting to the interface at each call site would read better, but it would leave two styles side by side for the same data, and I want the loader to agree with the other code that fills the same object. ShowHeader for gridlines, LineWeight for the copy count and Bold for the exceptrows flag are unclear names. Before I commit to them I still need to confirm, from the page-setup and view interface mappings, that each one is the field the old name referred to. The layout fields behind the view interface are what the pane handling already writes, so I can check there too.

Two conversions need care. The old fit-to-pages-y assignment cast the parsed value to ColorIndex, which looks like a leftover type mismatch. The target is a ushort, so I'll cast to ushort the way the x direction already does. The first page number used to be parsed and cast to ushort, but Angle is a short, so the cast becomes short. Values up to 32767 are unchanged. Larger ones wrap to negative, but the interface getter casts Angle back to ushort, so the bit pattern, and therefore the number seen through FirstPageNumber, survives. Every other cast, the multiply by 72 on margins, the invariant-culture parsing and the fallback to defWidth when a row has no height attribute all stay the same.

The cell-style block is a straight rename that I have to apply identically to cr and cr2. HorizontalAlignment becomes Alignment, and Border{Side}Style and Border{Side}Color become {Side}BorderStyle and {Side}BorderColor. IsBorderDiagonalDown and IsBorderDiagonalUp become DiagonalDown and DiagonalUp, and FillForeColor and FillBackColor become FillPatternForeColor and FillPatternBackColor. VerticalAlignment, Indent, WrapText and FillPattern already match and stay as they are. For rows, Height becomes HeightPoints, still assigned a float.

Other callers of the old names may exist outside this file, so I should search the project for leftover references to MarginHeader, FitToPagesX, PagesCount, ExportRowsAndColumns and the old border names.

A test should load an XML sheet that sets header and footer margins, gridLines, fit-to-pages-x and fit-to-pages-y, first-page-number and number-of-copies, exceptrows, explicit and missing row heights, and a style with every border position and a fill. It should then assert through the interface names (HeaderMargin, FooterMargin, FitToPagesWide, FitToPagesTall, FirstPageNumber) that each value lands in the right slot. It should also cover a first page number above 32767 to pin down the round trip through Angle, and check that the x and y fit counts are not swapped.